Logging across the client goes through several separate helpers, and the font loader's failure messages use one of them. Font-load failures should be reported through the game's single shared logger so they appear wherever other errors are collected. The existing colour-tagged text should stay unchanged.

When FreeTypeFont cannot load its font, it reports through ModelLogger.Error. That happens in two places. The first is when Resources.Load returns no TextAsset for the path, and it returns early. The second is the catch block, which appends the exception message and stack trace. The rest of the codebase is moving to one logger that routes everything through UnityEngine.Debug, so every logMessageReceived listener sees the same lines. That logger is DebugHelper in Assets.Scripts.Common, and its LogError calls Debug.LogError. If this file stays on ModelLogger, font failures may not reach the file sink or other listeners the way other errors do.

I'll swap both calls to DebugHelper.LogError. The message strings, the early return and the catch behaviour all stay as they are. I still need to check that this file can resolve DebugHelper, either through an existing using directive or a fully qualified name. A quick check is that a missing font asset produces an error through Debug.LogError.